When I look up a HID device by manufacturer, product or serial number, the filter does not match devices that clearly carry those strings. What comes back from the device is raw UTF-16 bytes, often padded with NULs, and not the plain text the search criteria hold. The lookup should compare real strings so that searching by these fields finds the right device.

Right now the enumeration opens each persisted device and calls ReadManufacturer, ReadProduct and ReadSerialNumber straight into man, prod and serial. Those reads give back a byte array, not text. The comparison against srch.Manufacturer, srch.Product and the serial then works on the wrong thing, so a non-null filter cannot match as intended. I want to read into a byte[] and turn it into a string only when the read reports success. That way a failed read leaves the variable at whatever it held before. I still need to check how man, prod and serial are declared and initialised, so that they are strings and a failure inside the loop does not carry a value over from an earlier device.

The conversion belongs in a small static helper. The strings are UTF-16, so Encoding.Unicode is the right decoder, and ASCII would garble them. The buffer is usually longer than the text and filled with NULs. I cut the string at the first '\0' and do not use TrimEnd, because TrimEnd would keep anything left after an inner terminator. If there is no NUL, the whole decoded buffer is the string. A test should check three cases: UTF-16 text followed by NUL padding gives just the text, a buffer with no terminator gives all of it, and a manufacturer filter now matches a device that reports that manufacturer.